When several editor binding cards share the same binding Id (for example, split cards), looking up a card by Id always lands on the first one, even when it doesn't cover the requested content type. The lookup should pick the card that has both the Id and the content type, so the right card is selected.

Right now FindCardIndex takes the first card whose BindingId equals the given bindingId, using an ordinal comparison. It falls back to a content-type search only when no card carries that Id at all. The comment already admits that split cards share an Id. So when the requested content type lives on the second or a later split card, we return the wrong index and never reach the fallback.

I'll tighten the Id match so it also requires one of the card's ContentTypes entries to equal contentTypeName, compared ordinally. That seems better than reordering the cards or dropping the Id check, because the Id match still wins when it is consistent. If no card has both, the existing content-type fallback takes over, which looks like the right outcome.

The comment needs updating to match. Tests should cover three cases: two cards with the same Id and different content types, where the second card is picked; a unique Id, which behaves as before; and an Id whose card lacks the type, which drops to the fallback.